The comments in the Roulette feature file still carry internal tracking labels that mean nothing to anyone reading the code. The class summary calls it "Feature 4" and mentions "WEEK 18" and "WEEK 59". Inline notes are tagged "WE-2", "WE-5" and "WE-7", and the outbreaks section header reads "WEEK 59 outbreaks (v1.0.27)". One comment on the haul adjustment also argues with wording that no longer exists. I want these comments cleaned up so they describe what the code does and why, without the opaque references. Behaviour must not change.

The Roulette class is a static feature. It spawns a token valuable, makes it physical when first grabbed, spins a networked wheel when the haul is banked, and then applies an outcome. It also runs outbreak timers. The logic itself is fine. The problem is the comments. Several lean on shorthand that only makes sense with some outside tracker in mind: "Feature 4", "WEEK 18's nastiest surprises", "WEEK 59-inspired outbreaks", "(WE-2)", "WE-5:", "(WE-7)", and a section divider "WEEK 59 outbreaks (v1.0.27)". A reader can't act on any of these, and a version number in a section header will go stale.

I'll keep each comment's explanation and drop only the label. In the token grab handler, the note still says we wake the rigidbody so the kinematic token trades normally. At spawn, the note still explains why the token starts kinematic: fling packets must not move it off position and then get replayed. The registry note still says the valuable comes from REPOLib's internal registry, because a hardcoded asset path went silently dead on installs that couldn't resolve it. The class summary keeps the 8.5 second synced spin and the rule that the host owns all randomness and world changes, so that point about authority stays. The divider becomes just "outbreaks".

AdjustHaul needs a little more than a tag strip. Its comment quotes the phrase "re-set each item" and says we were guessing what the server held. That is commentary on wording that no longer exists. The part worth keeping is that the adjustment is delta-based and never a full re-set, because some items are already banked into the bank-owned haul at spin time. I'll cut the rest. The code below it, rounding `_pendingHaulValue * (mult - 1f)` and applying the delta only when RoundDirector.instance is present and the delta is non-zero, stays as it is.

I considered rewriting the comments more thoroughly. But the goal is removing noise, not restyling, and a small change is easier to check. Other files are getting the same kind of treatment. The CarnivalState field comments are being corrected to match what the fields now hold, and a stray "(a,d? no)" is being dropped from a triangulation note. So this file isn't the only one. Other places may still carry WE- or WEEK tags, and they probably need a search.

No executable statement changes, so there is no new behaviour to test. The useful check is that the file still compiles and that the rest of the code is untouched, which a review confined to comment lines can confirm. A grep for "WE-" and "WEEK" in this file should come back empty afterward.